The DroppedPictureIsShownAndWrittenAsText test regenerates p.png a second time just to drop it again, which is redundant and can break if the first file is still in use. The test should re-drop the same existing picture, so it stays dependable.

The test drops a picture built by `Picture("p.png", P)` and checks the text output, the PictureBox image size and an empty `Warning.Text`. It then drops a narrow picture, and later calls `Picture("p.png", P)` again before dropping it a second time. That helper probably writes the file into `folder` and returns its path. Writing the same path again is unnecessary. It could also fail if the program still holds the first p.png open through the loaded image. I think that is probably the real risk, though it still needs a look at how the program loads dropped files.

The simplest fix is to keep the path from the first call in a local `p` and pass it to `Drop` both times. That is better than giving the second picture a new name, because re-dropping the very same file is what the test means to exercise. The assertions stay the same. Only this test changes. The second drop should still leave a valid picture loaded before the bad `note.png` is dropped, and that drop still expects the ": Неможливо завантажити зображення." message.